The hearing-instrument and connection-manager state enums have changed, and this reconnect view model no longer builds. It still uses names that have been retired: HearingInstrumentState.Disconnected and DebugMode, and ConnectionManagerDiscoverIdleStatus.FullyConnected and Scanning. The reconnect overlay has to work with the new vocabulary. A disconnected instrument is now reported as Paired, and a complete discovery is reported as OkCompleteSystem. The overlay must still detect a reconnect, colour its failure state, and close once discovery goes idle, because users rely on it to see when an instrument comes back.

Today the view model starts currentState at Disconnected. It begins a reconnect when the side moves from Disconnected or Connecting to Connected. It ends the reconnect, hiding the overlay and raising ReconnectHasFinished, on any idle status other than Scanning. The failure check turns the icon and progress bar to FailureIconColor in two cases. One is when the overlay is visible and currentState is below Connected. The other is when the instrument is neither Disconnected nor DebugMode, progress is zero, and discovery is not FullyConnected. Those enum members no longer exist, so every one of these places has to move to the new names.

Most of it maps directly. The resting "not connected" state becomes Paired, for both the initial currentState and the reconnect trigger. "Still discovering" becomes NotIdle, so any other idle status, failures included, still finishes the reconnect. "Fully connected" becomes OkCompleteSystem, which matches the entry flow's use of OkCompleteSystem for a finished discovery. DebugMode has no counterpart. I exclude Connected in its place, so an instrument that is Paired or Connected does not trip the zero-progress failure tint. That is a change in meaning, not only a rename. The check `currentState < Connected` also depends on where Connected sits in the new declaration order, so I need to confirm that ordering still puts the pre-connected states below it. The comments that still mention Disconnected, DebugMode and Scanning probably need updating too, because they will mislead readers.

The other users of these enums, such as the battery and home-disable logic and the entry-flow discover handling, have to move in step, or the project won't compile. Tests should cover four things. A Paired-to-Connected transition starts a reconnect. Connecting-to-Connected does the same. Every idle status except NotIdle raises ReconnectHasFinished and clears IsVisible. The failure tint is applied for a state outside Paired and Connected with zero progress and a non-OkCompleteSystem status, and is not applied for Paired or Connected.